This class's string-scanning checks are hard to read and review. They call opaque helper names on `_g3054` and `_g350` (`_g3109`, `_g3115`, `_g369`, `_g379` and similar). `_g3054` only forwards to the readable helpers in `StringSearch`, and `_g350` probably does the same. I want every call site here, and across the converter, to call those helpers by their descriptive names, so the forwarding layer can eventually go. This is a readability cleanup: conversion output must stay exactly the same.

In this class, each predicate reaches its text helpers through forwarding names. Checking for a generic argument list uses `_g350._g379` to find the matching bracket. Finding "Default" or the keyword behind `_g3180._g3272` uses `_g3054._g3109`. Skipping hits inside parentheses or literals goes through `_g350._g369` and `_g3054._g3115`. The As-clause parser also uses `_g3108` to cut at " Implements ", " Handles " or "=", and `_g3085` to strip a leading "New ". `_g3054` is a thin shim: each member is a one-line lambda into `S`, which is `StringSearch`, either directly or through another shim member. So `_g3109` is `IndexOfWord` and `_g3085` is `IsMatchAt`. The indirection adds nothing but makes the logic hard to follow.

I will replace each call with its `StringSearch` counterpart and keep every argument exactly as it is. That rules out reworking the predicates while I am here, and it avoids new aliases. The risky spots are where the mapping is not obvious. `_g350` is a separate class, and both `_g379` here and `_g358` elsewhere seem to resolve to `MatchingBracket`. I still need to confirm that `_g379` has the same semantics before collapsing them. Some members are overloaded on `char` versus `string`, such as `_g3108` and `Copyright_LorriVik_g3086`, so each call must keep resolving to the same overload. The boolean flags passed to `IsMatchAt` and `IndexOfOutsideLiterals` must stay in the same order. The same substitution is needed in the other converter files, along with `App._g64` becoming `App.CancelConversion`. The shim members can be deleted only once nothing references them.

Tests should pin the current behaviour rather than the new names. Cases worth covering:
- "Default" inside parentheses is not reported.
- The As type is taken from the last As outside parentheses and literals.
- The type is trimmed at Implements, Handles or "=" only when those sit outside parentheses.
- A leading "New " is stripped.
- A type starting with "(" sets `returnsTuple`.
- `<` followed by `=` or `>` is not treated as the start of a generic argument list.